Background handwriting analysis can stop making progress for good. If a divide or recognition step throws, the analysis thread never returns to idle. Overlapping suspensions also lose track of one another, so analysis can resume too early. Analysis should recover from a failed pass and honour every suspension.

In WaitForBackgroundAnalysis, the local suspended value is assigned straight into fAnalysisSuspended. Any suspension already recorded is overwritten, so nested or overlapping callers lose count. I'll add it to the field instead, treating the field as a running tally. This only makes sense if both are numeric, so I need to confirm their types. I also need to check that the matching resume path decrements the field rather than clearing it. A test should suspend twice, resume once, and check that analysis is still held.

In the worker loop, the catch block swallows the exception but leaves dividing and recognizing set. The thread keeps believing a pass is in flight and never goes idle. I'll reset both flags in the catch rather than reworking the surrounding flow. A failed pass is simply dropped. In the cleanup branch, recognition is disposed but the variable keeps pointing at the dead object. I'll null it after Dispose so a later check or second cleanup can't touch it. The divider branch next to it probably deserves the same look. A test should force recognition to throw and confirm that the next request is still processed.